The product and version tests seed their data with opaque prefixes such as "t7journal", "t7copy" and the Telegram handle "@chat_t7". The sibling fixtures use "t5", "t6" and "t9" in the same way. Nobody reading a failing test or a leftover row in the test database can tell what these prefixes mean. Two version inserts also pass a bare 1 as the update channel. I want the test data to use descriptive names that say which area each row belongs to, and the channel to be spelled out. The tests should read on their own and keep passing.

These tests seed rows straight into the database through small helpers. InsertProduct builds a product with name "Продукт " plus the internal name and a fixed telegram_for_notify. InsertVersion takes an int channel. Every internal name begins with "t7": the journal test, the editions dialog, the two version-counting products, the version-text product and the copy source. The versions-journal test and the copy test pass 1 positionally as the channel. The prefix carries no meaning, and neither does the 1, so a reader has to look elsewhere to learn what is being set up.

For this file I'll use "prod", since every row here is a product: "prodjournal", "prodeditions", "prodversions", "prodother", "prodversiontext", "prodcopy", and "@chat_prod" for the notify handle. The other fixtures change along the same lines. The client fixture moves to "crm", the startup and error-report fixture to "start", and the bug-journal fixture to "bug". I keep the names short so the search strings stay easy to read. I'm only renaming. The shape of each assertion stays as it is.

The journal test needs the most care, because its assertions depend on the literal text. The product is looked up with Items.Single on InternalName, so "prodjournal" must be unique across everything the shared test database holds. The search text "PRODJOURN" must match only that product and no other "prod…" row. "prodeditions", "prodversions", "prodother", "prodversiontext" and "prodcopy" all differ after "prod", so the upper-case fragment still narrows the list to one id. It also keeps checking that the search ignores case. The negative case becomes "prodjournal нет-такого", which should still return nothing, on the probable assumption that all search words must match. The expected tuple must change together with the insert, to "Продукт prodjournal" and "@chat_prod". Otherwise the test fails for a reason unrelated to the journal.

For the channel, I'd rather not change InsertVersion's parameter to the enum type. The helper passes the value into an anonymous object for the SQL insert, and an int maps plainly onto the column. Casting at the call site, (int)UpdateChannel.Stable, names the intent and leaves the helper alone. The default of 0 in the signature stays as it is. Before I commit to this, I still need to confirm that UpdateChannel.Stable really equals 1. If it doesn't, the versions-journal test and the copy test would quietly seed a different channel, and their filter or copy assertions would then test something else. The copy test also passes a "мод" modification by name after the channel, and the cast has to keep that ordering intact.

I considered a shared prefix constant or generated unique names, like the Guid-based Tag in the bug fixture. That would be a larger restructuring. Several assertions compare against exact literal strings, so inline readable literals are simpler. The rename does have to avoid colliding with data other fixtures leave in the same database, such as the "clientmanager" product the update-check test queries by internal name. None of the new names equal that string.

No behaviour of the application changes, so no new test is needed. The existing tests must still pin down the same facts: the journal lists and finds the product by a case-insensitive partial search, the version journal counts update requests per version and filters disabled and old rows, and copying a version takes over its fields. Running the whole test suite against one database is the real check. It shows the renamed rows neither collide with each other nor leak into another fixture's counts.